The Forza Motorsport 3 screenshot editor doesn't work. The main window's editor list doesn't offer it, and the Open File and Save Image buttons do nothing. Clicking a screenshot in the list doesn't preview it. Even when code runs, the preview ends up on whichever screenshot was enumerated last, and saving always uses the first entry. The editor should be reachable from the main window and should ask for a package. It should list every screenshot in the package, show the one the user selects, and save that screenshot as a PNG. The package the user picked must stay untouched.

The form's handlers are mostly empty. OpenFileButton_Click and SaveImageButton_Click have no bodies. ImagesListBox_SelectionChanged has no Handles clause, so selecting a node never reaches it. If it did run, its loop over dicSaveNames.Values assigns ScreenShotImage.Image on every pass, so the preview would end on the last value whatever node was clicked. SaveProfileButton_Click declares SelectedFM3Screenshot and never assigns it. Every lookup therefore uses key 0 and throws KeyNotFoundException when the map lacks that key. The branch that runs when the package exists does nothing, so the list is never filled on open. Nothing in the form builds myFM3Ext, dicSaveNames or strFM3PackagePath from a user's choice either.

I'll add one function, OpenFM3Package, that owns opening. It shows an OpenFileDialog and returns False on cancel. It copies the chosen file to a fresh temp file, so the user's package is never written to, and deletes the previous working copy if there is one. It then builds an STFSContentPackage on the copy and fills dicSaveNames with every file name keyed 0, 1, ... in file-table order. That needs a FileNames property on the STFS package, which I'm adding there. The main window calls this same function and only shows the form when it returns True. OpenFileButton calls it too, then clears ImagesListBox.Nodes and calls LoadFM3Screenshots. The existing Else branch also calls LoadFM3Screenshots, so the list fills whenever the package exists. I'd rather have one opening path than duplicate the dialog and copy logic in the main window.

For selection I'll wire the handler to ImagesListBox.AfterNodeSelect and skip every name that differs from e.Node.Text. That keeps the existing loop shape and just makes it stop on the right entry. For saving, SelectedFM3Screenshot takes ImagesListBox.SelectedNode?.Name. When nothing is selected, that is Nothing and converts to 0, the first entry. This relies on LoadFM3Screenshots naming each node with its dictionary key, which I still need to check. SaveImageButton simply forwards to SaveProfileButton_Click rather than duplicating the save dialog.

There are edge cases. Cancelling the open dialog must leave the form and any earlier working copy as they are. A package whose file names aren't all images would still get listed, which I accept for now. The Package Explorer button builds PackageOpenedOptions_UI with Nothing, so that dialog has to tolerate having no package. Deleting the working copy when the form closes is covered by the tests and may need a look in the close handling. The Close File button should leave the working copy alone.

A test should open the editor from the main window's "Forza Motorsport 3 Screenshots" entry on a fixture holding two single-colour PNGs. It should assert both names are listed and that selecting each node previews its colour. Save Image should write a PNG of the last selected one. The working copy should exist while the editor is open and be gone after closing, and the original file's bytes should be unchanged. A second test should check that Close File keeps the working copy. The fixture helper in the STFS tests has to become Friend for this.